The broadcast-booth checks in the Ring class test against an enum that doesn't match the type the rest of the code uses for broadcast booth animations. The two US National Park booth checks need to compare against the shared booth animation enum so that venue compiles and behaves consistently.

In two places the Ring class decides whether to build the US National Park broadcast booth. Both places compare venueSetting.broadcastBoothAnmKind against BroadcastBoothAnmKindEnum.USNationalPark. The booth animation enum the project is settling on is BroadcastBoothAnmEnum, which currently lists None and BigGardenArena. It needs a USNationalPark member before these comparisons can refer to it. This looks like part of a wider renaming pass, because the AI controller is also moving from ZoneEnum.Center to InRing and from None to Nothing.

I'll change both comparisons so they use BroadcastBoothAnmEnum.USNationalPark, and add that member to the enum. I'm keeping the branch bodies as they are. Adding an enum member could shift stored ordinal values. Since USNationalPark goes at the end, the existing values stay where they are. I still need to check how broadcastBoothAnmKind is declared in VenueSetting and whether any data stores it numerically. A test should confirm that a venue set to USNationalPark creates the booth model in both code paths, and that other kinds do not.